The icon editor control leaks resources every time it decodes an icon. The native bitmap handle, the intermediate bitmap and the entry stream are never released. Hiding the control also frees all cached icons, so every later show decodes them again while the picture boxes may still point at images that were already freed. Decoding should release everything it opens, and decoded icons should stay valid across hide and show until the control itself goes away.

Today each missing icon is loaded with SpecialBitmapLoader.LoadImageFromStream on cEntry.GetStream(false). The code then calls GetHbitmap on the result and wraps that with Image.FromHbitmap. Nothing deletes the HBITMAP, disposes the loaded bitmap or closes the stream, so each decode leaks a GDI handle plus managed and native memory. That conversion probably also drops any alpha channel. On top of that, TwoDAIconEditControl_VisibleChanged calls DisposeAllIcons whenever the control becomes hidden. That disposes every cached Image and clears cImages, but cPicBox.Image still holds those disposed instances, which can fail the next time a box repaints. Every show also redoes all the decoding.

I will open the stream and the loaded bitmap in using blocks and copy the result with new Bitmap(cLoaded) before both are released. The copy owns its own pixels, so it does not depend on the closed stream, and no native handle round-trip is needed. I will also stop freeing icons on hide and keep the cache for the control's lifetime. DisposeAllIcons is probably still called from the dispose path, but I need to check that it is, or the images would never be freed. A test should hide and show the control repeatedly, then check that the GDI handle count stays flat and that the picture boxes still hold usable images.